The public URL-pool cache class in SECaching.Pool is named with a misspelling, "Cacheing". Every caller has to type the wrong spelling, and it stands out next to the correctly spelled ComponentCaching. Rename it to UrlPoolCaching and update every caller and test. Pool behaviour must not change.

The new-URL flush in BLL reads UrlPoolCacheing.NewUrlPool(Domain) twice. The first read happens without the lock, so small pools skip locking, and MustSave always forces a flush. The second read happens inside the lock, because another thread may have flushed the pool in between. A failed NewUrlInsert leaves the pool intact so the next save retries it. I am renaming the public UrlPoolCacheing class to UrlPoolCaching, and returning the cache lookups in UrlPoolCache's GetUrlPool and NewUrlPool directly instead of through local variables. I am not adding an alias or an obsolete shim, because the callers are all in this solution and a second name would keep the misspelling alive. The logic and lock usage here stay exactly as they are.

Other callers have to move with it: the HTML link parser's UrlPool and UrlAdd calls, the child-page and file-URL queuing in the analysis code, and the tests. A project-wide search for the old name is still needed. While I'm there I'll fix the LockerOjbect typo in the UrlPoolCache doc comment. The existing test FailedSaveOfNewLinksKeepsThemPooled already pins down that a failed save keeps the URL pooled, and it should pass once it uses the new name.